When the worklist settings controller sets a boolean or string setting, every caller must say whether a change event fires. Most new callers just want to store a value quietly. That includes the preferences work, which now treats system defaults and user files through one shared settings base. Storing a value should need only the setting and the value.

Today `setBoolItemValue(settID, bNewValue, fireEvent)` logs and forwards to its four-argument overload, passing `true` as the last argument. `setStringItemValue(settID, sNewValue, fireEvent)` logs and looks up the string item. In both, `fireEvent` is required, so every call site has to spell out `false` even when it only wants a silent store. I'll give `fireEvent` a default of `false` in both methods. Existing callers that pass it explicitly keep their behaviour. I choose this over adding separate two-argument overloads, which would duplicate the logging and forwarding next to the overloads that already exist.

The risk is overload resolution. I still need to check that the four-argument `setBoolItemValue` has no optional parameters of its own, so a two- or three-argument call stays unambiguous. A test should confirm that a two-argument call stores the value and raises no change event, and that passing `true` still raises one.